In the Facebook photo-sharing flow, the uploaded photo's link is held in a local variable named `arg`, which says nothing about what it is. The code should read clearly as taking the photo's link for the feed post's picture, with no change in behaviour.

Right now, once the upload callback gets a result that is not null and not cancelled, it takes `res.ResultDictionary["link"]` as a string into a local called `arg`. Inside a try block it then wraps `arg` in a `Uri` and passes it as the picture argument of `FB.FeedShare`, next to the caller's `link`, `linkName` and `linkDescription`. The name `arg` is vague, and it sits next to a parameter actually called `link`, so it is easy to confuse the two or to pass the wrong one to `FeedShare`.

I am renaming the local to `photoLink` in its declaration and at its one use in `new Uri(...)`. The cast, the dictionary key, the argument order and the catch handling stay exactly as they are. I'm not pulling in anything bigger, such as reshaping the callback, because the goal is readability alone. The variable is local to this block, so nothing else has to change. No new test is needed beyond checking that it still compiles and that feed sharing behaves the same.